The play test for the key, the key door and the chest stops once the book is in the backpack. It never checks that the book is still offered when the player leaves. The test should follow the route out — portal, clear panel, back to town — and confirm the town backpack shows the book, so losing a collected item on the way home gets caught.

Right now the test enters the cellar, uses the key on the key door, opens the chest for gold and picks up the book. It then checks that the HUD backpack count reads "1" and that the single entry in getItem has kind 10. After that it only asserts that Engine.Errors is empty. Nothing covers the trip out, so if the item were dropped or misnamed between the dungeon and town, this test would still pass.

I'll extend the same test and not write a new one, because the setup to get the book is already here. From the chest I walk to tile 11,1, which is probably the portal. Then I wait for dialogueON, confirm the dialog, wait for clearPanel to become active, and call clickReturnTown. Last, I compare getItem[0].getName() with the text of the first item box in the town backpack grid. Using RunUntil for the dialog and the clear panel keeps timing out of the test. Comparing against getName() ties the check to the item's own data, not a hard-coded string. The test name also changes to say the way out hands the book over.